Across the project, spawning prefabs and components still wraps every Instantiate result in an explicit cast or an "as GameObject". Unity's generic Instantiate already returns the right type, so these casts are noise. The call sites should read plainly, with no change in behaviour.

In MiniShopController, ShowMiniShop loads the "MiniShopPopUp" GameObject with Resources.Load<GameObject> and then casts the Instantiate result to GameObject. The reward-ads path does the same with a RectTransform loaded from "RewardAds". Because the loaded asset is already typed, the generic Object.Instantiate<T> overload is chosen and returns that same type, so the cast does nothing. The same thing happens in ShopController, UIController, MapUIController, BlockLayer, Indicators and other classes, some with prefix casts and some with "as GameObject".

I will drop the casts and keep the declared variable types. I could switch to var, but keeping the explicit types keeps each edit small. One case needs care. Where an "as" cast would have turned a mismatch into null, the generic overload returns the same type as its argument, so nothing that now yields null can slip through, and the null check on prefab in the RewardAds path stays as it is. A test only needs to confirm that the project compiles and that the popups and effects still spawn and parent as before.